When multi-warehouse is on, saving or cancelling a purchase overwrites the warehouse stock row (MULT) for each line with the item's total stock from INVE. Any item held in more than one warehouse ends up with wrong per-warehouse figures: one warehouse suddenly shows everything the company owns. Saving a purchase should add the line's quantity to that line's warehouse. Cancelling it should take the same quantity back out of that warehouse. Other warehouses must stay untouched, so per-warehouse stock stays consistent with what was actually received or returned.

Today the purchase service updates INVE first, and then, when multi-warehouse is active and a MULT row exists for the line's product and warehouse, it sets `mult.EXIST = existencia.EXIST`. That copies the item's global existence into a single warehouse. The save path does this in the branch where the row already exists, and the cancel path does the same thing; its comment even says the warehouse row "follows INVE". This is only correct when the item lives in one warehouse. As soon as stock is spread out, the copy wipes out the real per-warehouse balance.

The cause is that the warehouse row is derived from the total rather than moved by the line's own quantity. The fix is to treat MULT as a running balance like INVE. On save the update becomes `mult.EXIST + p.Cantidad`, and on cancel it becomes `mult.EXIST - p.Cantidad`, against `multRepository.getBy(p.Producto, p.NumeroAlmacen)`. I considered recomputing the warehouse figure from INVE minus the other warehouses. That depends on every other warehouse row being right, and it is more queries for no gain. Symmetric add and subtract mirrors what the kardex and INVE already do.

Some behaviour stays as it is. When multi-warehouse is off, `mult` is null and nothing happens. A missing row on cancel is still skipped, and I am rewriting the cancel comment to say the quantity leaves the warehouse again as save put it in. The save path's other branch, for when no MULT row exists, is not part of this change and still needs a look to confirm it starts the row sensibly. Cancel now subtracts whenever the row exists. If a purchase's quantity never reached that warehouse row, the cancel still takes it out. That is consistent arithmetic, and the test should state it rather than hide it.

The first existing test only passed because CMP-A's warehouse 1 row equalled the INVE total, so copying and adding looked the same. I need a fixture where they differ. In the compose/purchase scenario, CMP-A keeps a total of 8 in INVE, but I set MULT01 for warehouse 1 to 5 so that warehouse 1 holds only 5 of the 8.

With that fixture, after the purchase INVE still reads 10 as before, but warehouse 1 should read 7 instead of 10. After cancelling, INVE goes back to 8 and warehouse 1 goes back to 5, not 8. These expectations separate "add the line quantity" from "copy the total". Everything else asserted in that test is left as it is: COSTO_PROM, CMP-B's existence, PXR, ENLAZADO and the DOCTOSIGC01 link count.

In the later test, where a purchase is cancelled for CMD-A, the old expectation of 8 in warehouse 1 was just the INVE total echoed back. The purchase's 5 had not been put into warehouse 1 there, and the cancel now removes them, so the expected value becomes 3. I will add a comment saying exactly that, so the next reader does not think 3 is a mistake. Together these tests pin down that save and cancel move the warehouse row by the line quantity, in opposite directions, independently of INVE.